The model query builder does not compile against SqlKata 2.2.0, the version the project is pinned to. Several of its methods forward to query-execution calls that this version does not offer: an increment clause, cancellation tokens on the async calls, insert and update overloads that take key/value sequences, and exists checks. One async insert-returning-id method also has the wrong name. Every public method should keep its current signature and behaviour: counting, aggregates, insert, update, delete, exists, increment and decrement, sync and async alike. That way model code and the model tests build and run on 2.2.0.

Right now the builder is a thin wrapper. Almost every execution method calls ToXQuery() and passes its arguments straight to the matching SqlKata method, cancellation token included. AsIncrement sets Method to "update" and puts a SqlKata.IncrementClause into the "update" component. Exists, NotExist, Increment and Decrement, plus their async forms, all forward to XQuery methods with those names. The insert and update overloads pass an IEnumerable<KeyValuePair<string, object>> through unchanged. Against 2.2.0 none of this compiles, because the library has no IncrementClause, no token parameter on these async methods, no exists or increment helpers, and it wants a dictionary where the wrapper hands it a sequence.

I want to keep the public surface as it is and adapt only the bodies. For the sequence-based insert and update calls I can call ToDictionary on key and value before forwarding. That works as long as keys are unique, and a column list should never have duplicates anyway. If one does, it now throws instead of being passed along, which I accept. The async aggregates, delete, insert and update simply stop forwarding the token. The token stays in the signature so callers keep compiling, but for these calls it is ignored. The misnamed overload, InsertGetId<T> taking an object and returning a Task, becomes InsertGetIdAsync<T>, which is the name it should have had.

Exists becomes Count<long> with null columns, compared against zero, and NotExist becomes its negation. That uses only what the wrapper already has. It is probably somewhat heavier than an EXISTS query on big tables, but it is right. The async exists, increment and decrement forms wrap the sync ones in Task.Run with the token. The token can then only stop the work before it starts. It cannot cancel a query that is already running.

For increment, an update clause on 2.2.0 is an InsertClause with Columns and Values lists. I can set the single column to a SqlKata.UnsafeLiteral of "column + value" with quote replacement off, and the compiler should emit it raw. AsIncrement still replaces any earlier update component, and its comment has to say why the literal is used. Decrement passes the negated value, which gives "column + -n". That should be valid on the engines we target, but it is worth checking. The column name goes into the literal unquoted. A column that needs quoting, like a reserved word or mixed case on some engines, may therefore break. I also still need to look at whether Increment mutating the builder through AsIncrement before executing causes trouble for callers who reuse the query. Execution goes through model.GetQueryFactory().Execute. I need to confirm that QueryFactory exposes Execute with a query, transaction and timeout in that order.

Beyond this class, the model base and the pagination result depend on it. Paginate, Find and Exists are used by the new model tests. Other call sites that named the old InsertGetId<T> overload returning a Task need to move to the async name.

Tests should pin down a few things on each engine. Increment and Decrement should change the stored value by the given amount and return the affected row count, with the async forms doing the same. Exists and NotExist should be true and false with and without matching rows, and should respect soft-delete scoping. Insert, InsertGetId and Update should work when given a key/value sequence. Update and Increment should also work after an earlier AsUpdate, to confirm the replacement.